Refreshing the rebate export list can fail with an exception when the dataset holds no "table_count" table, for example when a load runs without a fresh merge bringing it back. The list should load cleanly whether or not the count table is there.

After reading the record count, the code drops the count table with DsFiExportRebate.Tables.Remove(Tables["table_count"]). The indexer returns null when no table has that name, and removing null from a DataTableCollection throws, so any path that reaches this point without the table present ends in an exception. The freight invoice form has the same pattern and needs the same fix. I guard the removal with Tables.Contains("table_count") and leave the behaviour as it is when the table exists. I prefer this to an empty try/catch like the one just above, because it keeps unrelated failures visible. A test should run the load twice in a row and once with no count table, and expect no exception and no "table_count" left in the dataset.

The comment in FrmPayRebateList_ColumnChanged says ArrayList.Add makes duplicate ids and Remove drops only the first. I rewrite it to say each id is held once. Before I do, I need to check that the Add branches really skip ids already held; otherwise the new wording is wrong.